Copying a query statistics collection after it has been linked to a string dictionary fails when a query text has no database name or no batch/procedure text. Those texts are legitimately missing for some queries. A copy should keep them as null rather than throwing, so that copying a linked collection works for every query text.

When a SqlQueryText is linked to a StringDictionary (moStrings is set), it keeps its texts as nullable indexes: miDatabaseNameIndex, miBatchOrProcedureIndex and miQueryTextIndex. The copy method passes these to the index-based constructor with .Value. That constructor only takes plain ints, so a null index, as left by a null DatabaseName or BatchOrProcedureText, throws InvalidOperationException during the copy. The unlinked branch is already fine because it copies the strings directly.

The simplest fix is to make the constructor take int? for all three indexes and pass the fields through unchanged. The constructor already stores them in nullable fields, so null keeps its meaning and nothing gets mapped to a sentinel. I shouldn't invent a fake index or an empty string, because callers reading DatabaseName probably expect null. Any other callers of that constructor still compile, since int converts to int?. A test should set DatabaseName and BatchOrProcedureText to null on a statistic, link the collection to a new StringDictionary, call CreateCopy, and check that the copy gives null, null and an empty QueryText.